GameCtrl has its on-screen text and its saved-setting keys written as string literals all over the script. Labels such as "TOP ", "Level ", "New ", "333s" and "Exit Game" appear in several places, and so do the PlayerPrefs keys for game type, sound and the three per-mode top scores. That makes wording changes or future translation error-prone, and a typo in one copy of a key would quietly split a saved setting. Please move this text and these keys to shared definitions. What players see, and every existing saved preference, must stay exactly as it is.

Right now GameCtrl builds its whole UI from literals. Start sets the labels for the ad button, credits, exit buttons, game over, OK, replay, settings, sound, the three mode names and the version. The "TOP " + scoreTop pattern appears in three places: Start, the score update, and SetGameType. "Level " is in the level transition, and SetGameTypeText picks "333s", "4444s", "Game" or "Normal" and prefixes "New ". PlayerPrefs keys are also repeated. "GAME_TYPE" is read in Start and written in SetGameType, "SOUND" is read in Start and written in ToggleSound, and GetHighScorePref returns "TOP_SCORE_THREES", "TOP_SCORE_FOURS" or "TOP_SCORE". The tile setup also passes the shader property name "_MainTex" as a literal.

The problem is duplication. A reader and a writer of the same preference sit in different methods with separately typed keys, and the same label text is copied into several spots. I want one name per key and one name per piece of text. That way the compiler catches a mismatch, and all visible wording lives in one place. I'll point the key and texture references at Globals (PREF_GAME_TYPE, PREF_SOUND, PREF_TOP_SCORE, PREF_TOP_SCORE_THREES, PREF_TOP_SCORE_FOURS, TEXTURE_MAIN) and the wording at a GameText holder (WATCH_AD, CREDITS, EXIT, GAME_OVER, OKAY, REPLAY, TOP_SCORE, SETTINGS, SOUND, TWOS, THREES, FOURS, GAME, NEW, LEVEL, VERSION). Nothing else in the code changes, so I still need to check that those definitions exist with these names.

I'm splitting this on purpose. Preference keys and the shader property are plumbing and fit with the other shared values in Globals. Player-facing text goes in its own place, which is the natural future seam for localization. I could have kept private consts inside GameCtrl, but that leaves the text tangled with the logic and gives other scripts nothing to reuse.

The main risk is a silent behaviour change. The new key constants must hold exactly "GAME_TYPE", "SOUND", "TOP_SCORE", "TOP_SCORE_THREES" and "TOP_SCORE_FOURS". If they don't, existing players lose their sound setting, mode choice and high scores with no error at all. Spacing is the subtle part of the text. I now join TOP_SCORE, LEVEL and NEW to their values with an explicit " ", so those constants must not carry a trailing space or the labels will show a double space. VERSION is different: it is joined straight to Application.version with nothing in between, so it has to keep the "VERSION\n" line break itself. EXIT serves both exit labels, which were identical, so sharing one constant is correct. THREES and FOURS now serve both the settings toggle labels and the type names in SetGameTypeText, which also matched before.

Two small mismatches come over unchanged. The TWOS mode reads "Game" after "New" but "Normal" as the current type, so GAME and TWOS have to stay separate. The default branches in GetHighScorePref and SetGameTypeText still fall through to the plain top-score key and the normal wording, as before.

To verify, I'd check that each relevant GameText constant matches its old literal: VERSION includes its line break, and TOP_SCORE, LEVEL and NEW have no trailing space. Each Globals preference constant should match its old key string. Then, with preferences saved under the old build's keys, launching the game should restore the same mode, sound state and per-mode top score. In play, the score label should still read "TOP " plus the number, the overlay "Level " plus the level, and the new-game button "New Game" or "New 333s" as the mode toggles. The tiles should still get a random wood texture through TEXTURE_MAIN.